When the input calibration file has an upper-case extension such as unit2.SDAT, processing does not produce a separate "_(region)" output. It writes back over the source file, destroying it. The output should be named the same way whatever the extension's case, and the source should stay untouched.

Right now the output name comes from sdatFileName.Replace(".sdat", "_(" + regionName + ").sdat"). That match is case-sensitive, so for unit2.SDAT nothing is replaced and outFileName equals the input path. data_WriteCalibrationFile then overwrites the source. The same blind substring replace would also hit any ".sdat" that appears in a directory name. The NormeVel form builds newFilePath the same way, so it has the same bug and needs the same fix. A case-insensitive Replace would still touch folder names, so I'll build the path from its parts: Path.Combine of Path.GetDirectoryName and Path.GetFileNameWithoutExtension plus "_(name).sdat". The result always gets a lower-case ".sdat" extension.

In both projects' button1_Click tests, I'll add a second run on a copy named unit2.SDAT. The test should check that the source bytes are unchanged afterwards, and that unit2_(warm).sdat (or unit2_(cool).sdat) matches the output the lower-case run produced.